In the WMQ property validator, the Hashtable that maps the admin-domain keywords to their stored numbers goes by different, vague local names in different places. In the setup code it is called `value`, and in the validation method it is called `hashtable`, right beside the `value` being validated. This makes the keyword-to-number logic harder to follow than it should be. Readers can easily mix up the table with the value under check. I want one clear, consistent name for that table wherever it appears, with no change to how validation or the mappings behave.

Right now the admin-domain setup builds a single Hashtable in a local called `value`. In one branch it holds the UNKNOWN and DEFAULT entries, both mapping to 0, and SHORT, which maps to 1. In the other branch it is empty. The same instance is then registered under both MQXMS_PROPERTY_DOMAIN_ADMIN and MQXMS_PROPERTY_DOMAIN_SHORTADMIN in `valueToCanMappings`, and `ReverseValueMappings()` runs afterwards. In the validation path, the ADMIN entry is fetched into a local called `hashtable`. The code checks `ContainsKey(value)` and, on a hit, overwrites `value` with the mapped int. Both names hide what the object is, and `value` is worst, because in the validation code `value` is the property value being checked.

I'll give the table the same descriptive local name in all three places: `valueToCanMapping`. It is the singular of the `valueToCanMappings` field it is stored in. That ties each local to its role: one entry of that per-domain dictionary. I prefer this to something generic like `table` or `mapping`, because the field name already states the direction of the mapping, keyword to canonical value. Reusing it tells the reader which of the two directions this is, as opposed to what `ReverseValueMappings()` builds. The comments that explain the sharing between the two admin domains, and the ordering before `ReverseValueMappings()`, stay as they are.

The new local differs from the field by only a trailing "s", so I'll keep the `this.` prefix on every field access to keep them visually apart. In the validation method I also need to check that nothing in an enclosing scope already declares `valueToCanMapping`. C# rejects a nested local that clashes with an outer one. The rename touches only locals, so no other file or caller needs to change.

Nothing about behavior should move, so a test should pin down what exists now. For both ADMIN and SHORTADMIN, "DEFAULT" and "UNKNOWN" should validate to 0 and "SHORT" to 1. An unrecognised keyword should still reach the else branch. In the empty-table setup, no keyword should map and the reverse mapping should stay empty. Adding an entry through one domain's table should also be visible through the other, which confirms the single shared instance is still being used.